When the Magic 'n' Nice song ends, the snack spawner's rate does not return to its normal value. Exit subtracts from the current rate instead of restoring it, so the next song starts with a skewed spawn rate. Leaving the song should put the rate back to its unmodified baseline.

Right now `MagicNNice.ExitActions` finds the `GameController` and does `resourceSpawner.rate -= snackRateIncrease`. The class summary says the song lowers the rate while it is active, so a subtraction on exit is not a reliable way to undo the song's effect. At best it is correct only if the entry step happened to add exactly the same amount. At worst it pushes the rate further from where it started. The spawner already keeps `unmodifiedRate`, so the cleanest fix is to assign `rate = unmodifiedRate` on exit. That lands on the baseline whatever arithmetic happened on entry. I'll also correct the summary comment to say the rate is restored.

One trade-off: if anything else adjusts `rate` while this song is playing, resetting to the baseline discards that change too. I should probably check whether other song behaviours touch `rate` in overlapping windows. The test should play past the song's 15-turn length, confirm that `GhoulishAppearance` is now the current song, and assert that `rate` equals `unmodifiedRate`.